Today only the release-player case of the cheat keys is checked: pressing F10 must not change the gold. Nothing confirms that the same key actually grants its thousand gold in a development build, and the test harness gives no way to launch a development build. Separately, the test scenes' on-screen console keeps its logged lines but never shows them and ignores what is typed into it, so the cloud test scene cannot be driven by hand. Both should work, and both should be covered by tests.

The existing test spawns the heroes, presses F10 for a frame, releases it, and asserts the gold is unchanged. That proves the cheat is off in a release player and nothing else. If the cheat stopped working in development builds, nothing would catch it. I'll turn the test into a theory over `UnityEngine.Debug.isDebugBuild`: true expects gold plus 1000, false expects no change. The flag is global state, so I set it just before a try and reset it to false in a finally. I also restore the gold with `GameState.ReplaceGold` so that later tests don't inherit a thousand extra gold. The host's `Main` should probably accept "--development" so a whole run can be launched as a development build. I'll strip it from the arguments before reading the frame count.

`GUIDebugConsole` appends to a `StringBuilder` and writes to the log, but it has no UI hooked up. Its `OnInputFieldSubmit` event is declared, yet nothing raises it. I'll give it serialized `TMP_InputField` and `TextMeshProUGUI` fields. In `Awake` it will forward the input field's onSubmit to `OnInputFieldSubmit`. `Log` and `ClearOutput` will keep the output text in sync with the buffer. `Awake` dereferences `inputField`, so a console without both references wired would fail. In the test I build the object inactive, fill the fields, set `iCloudTest`'s "console" reference, and only then activate it.

The new test should type "help" into the input field and check what the output text shows. It should pin down the echoed command followed by "Available commands:", with carriage returns stripped, and the output ending with "kvs". That list belongs to `iCloudTest`, which I still need to check to confirm "kvs" is the last command it prints. The test destroys the root object at the end.